The bot plugin decides whether the configured bot name is still the default by comparing it against a hard-coded German word, "Assistent", in two separate places. If the default name defined elsewhere ever changes, the plain greeting and the localized default name quietly stop working. Both checks should follow the single configured default.

Right now the widget setup compares `cfg.Name` against the literal "Assistent" twice. The first comparison picks the plain greeting (`bot.w.greetingPlain`) over the formatted one that inserts the name. The second swaps in the localized `bot.w.defaultName` when the language isn't "de". Both rely on that string matching whatever default the config type actually assigns. `BotConfig` already has a `DefaultName`, and no other file needs to change, so the two literals are duplicates of a value that lives in one place. Someone could rename the default there and never notice these comparisons.

I'm replacing both literals with `BotConfig.DefaultName` and leaving the logic exactly as it is. The greeting override still wins when `cfg.Greeting` is non-empty, and the "de" exception stays. I'm not adding a helper like an `IsDefaultName` property, because two straightforward comparisons don't justify it. A test should check two things. A config using the default name in a non-German language should get the plain greeting and the localized name. A custom name should get the formatted greeting and its own name unchanged.